The VP label cartoon preview panel can only be built empty, and the dialog has no simple way to mark one preview as chosen. The dialog should show one preview per station-format choice, each filled in with its station range and scale text, and visibly highlight the selected one.

Right now VpLabelCartoonPanel has only a parameterless constructor and an OnPaint override, and both are marked NoInlining. The panel already has IsInline, StationRange, ScaleText and IsSelected, so it can draw a preview. But every caller would have to create it and then set each property by hand, turning the dialog's StationFormatChoice into a bool itself. I want a constructor that takes MvVpLabelDialog.StationFormatChoice, the station range and the scale text. It chains to this() so whatever the default constructor sets up still runs. It sets IsInline only when the choice equals Inline, so any other value is treated as not inline.

I also want a Highlight(bool) method that just sets IsSelected. The dialog can then toggle the previews without caring how selection is stored. The dialog code that builds these panels and calls Highlight on selection change still needs updating. I should check that setting IsSelected actually triggers a repaint. A test should check that Inline maps to IsInline true and other choices to false, that both strings pass through unchanged, and that Highlight changes IsSelected in both directions.